The network adapter stub's dispatch switch is hard to read. Every case builds its reply stream from a size counter with a numbered, meaningless name (intTmpNet0 through intTmpNet14). A reader has to work out each time that these are all the same thing: the byte size of the reply. I'd like every case to use one consistent, descriptive name for that value, so the marshalling pattern reads the same in every branch and is easy to compare across cases. This is a readability cleanup only. Wire behaviour, reply sizes and encoding must stay exactly as they are.

Right now each case in the FunctionID switch follows the same shape. It decodes the arguments, calls the matching method on Instance, and then builds the reply. The reply step declares an int counter set to 0. Where the method returns a value, it adds the marshaller's SizeOf for that result, allocates a ByteStream of that size through ch.Allocate, and encodes the result into its Writer. The void methods (Subscribe, Unsubscribe, SetLinkInfo, SetIpSettings, SetIpV6Enabled, SetIpV6Settings, TestNetworkConnection, ValidateDotOneX, TestLprSubmission) skip the sizing and allocate a zero-length stream. That is the empty reply the synchronous proxy blocks on. The only thing that differs between cases is the suffix on the counter's name, and that suffix carries no meaning.

The problem is purely one of naming. intTmpNet followed by a number hides what the variable is. It also makes the cases look like they deal with distinct quantities when they don't. Each counter is local to its own case and never read outside it. A single name that says "this is the reply's byte size" describes every one of them. I'll call it replySize. The name reads naturally in both shapes: in the += SizeOf lines and in the bare allocation of an empty reply.

Can the same name go in every case? Each case body here is wrapped in its own braces, closing after break. Several cases already declare a local called result, and cases such as SET_IP_SETTINGS and SET_IPV6_SETTINGS reuse names like settings, so these blocks are clearly separate scopes. C# would reject a replySize that clashed with a local of the same name in an enclosing scope of the dispatch method. I still need to look at the method's top-level locals and parameters to make sure no replySize exists there. The retValue-style locals in the sibling stubs suggest the outer variable here is byteStreamReturnValue, which doesn't collide.

I'm deliberately not doing a few things. One option is to drop the variable in the void cases and call ch.Allocate(0) directly. That would shorten them, but it would break the visual parallel with the value-returning cases, and that parallel is the point of the cleanup. Another is to pull the "size, allocate, encode" sequence into a helper. That would change structure rather than names, and every marshaller call has a different signature: some take mBrokers, and StringMarshaller and BoolMarshaller do not. So the helper would need overloads or delegates, which is more than this task asks for. I'll leave the //Macro CORBA_NowDones comments and the explanatory comments on empty replies and header-less string replies untouched.

This fits a wider tidy-up of the same kind. The other stubs and marshallers in this interface probably carry similar opaque names: sizeSPKTKT for an empty reply size, tmpmsg-numbered locals in the list marshallers, subModaleId for the module byte, and a lower-case dus alias. Using replySize here as well keeps the empty-reply allocation spelled the same way across stubs.

Since nothing observable changes, the main check is that the project still compiles with no name-shadowing errors. Beyond that, a test should pin down the reply shapes. For each void function id, the stub should hand back a zero-length stream. For GET_NAME, GET_MAC_ADDRESS, GET_LINK_INFO, GET_IP_SETTINGS, GET_IPV6_ENABLED and GET_IPV6_SETTINGS, the allocated stream length should equal the corresponding marshaller's SizeOf for the returned value, and decoding from the start of the stream should round-trip the value. An unknown function id should still take the fatal path.